The process-details window is harder to maintain than it should be. The method that fills the details list for the selected process has a meaningless designer-style name that says nothing about its job. The cloud-data parsing creates objects that are thrown away at once. A comment about averaging hedges on whether the values are integers when the code depends on them being integers. Some nearby code in the project has the same kind of clutter. I want this code tidied up so it is easier to read, with no change in behaviour.

Today the window calls `LoadListBox1` in three places: the constructor, the refresh path after `RefreshAppData`, and `comboBox_SelectionChanged`. Each passes `comboBox.SelectedItem?.ToString()`. The method returns early when the selection or `appInfoExtendedList` is null. Otherwise it splits the "name id running" string and fills `processListView` with label/value tuples. The name only tells you which control it writes to, not what it shows. I'll rename it to `ShowProcessDetails` and update all three callers. I'll also update the comment in the combo-box loading code that tells readers to keep the space-separated layout in step with the `Split(' ')` parsing in that method, since a stale name there would mislead. The method is public, so other callers across the project still need a search before I rename it.

In the cloud parsing block, `newValues2` is set to a new `List<string>` and then straight away replaced by the result of `JsonConvert.DeserializeObject`. Each `PropAttributes` is built the same way and then overwritten. Those allocations do nothing, so I'll deserialize directly into the variable and add the result to `newValues`. This doesn't change null handling. If the outer deserialization returns null, the old code had already replaced the empty list with null too. The `foreach` throws in both versions, and the surrounding `catch (Exception e2)` handles it as before.

The averaging comment says the latency and FPS totals "look integral". The ranking code elsewhere already divides `Latency` by `LatencySamples` and relies on truncation. Once I confirm the field types, both comments should say plainly that these are integers, so the truncation reads as intended and not as a guess. In the same pass I'll drop an unused version string and an unused `sessionCount`. I'll also rename a `temp` in the gauge arc maths to `sweepAngle`, because that is what the value is.

None of this should change output. A test should pin down three things. Selecting a process fills `processListView` with the same tuples as before, including the averages guarded by the non-zero `LatencySamples` check. A null selection or null data list leaves the view untouched. A JSON array of JSON-encoded `PropAttributes` strings deserializes into the same list as before.